When the same image URL is requested twice and the first load is still running, the second request's callback fires at once with an unfinished result. It should instead be answered with the finished picture once that load completes, so callers can trust the result they receive.

Today a RAM hit in Load commits the cached Data from RamCacheMap and calls the callback right away, before Load returns. That is only right if the entry has finished loading. A second request for the same URL while the first is in flight still finds the entry in the map, so its callback sees a Data whose IsDone is false and whose picture is not there yet. I want the hit to check IsDone: if the load is finished, call back at once as before; if not, defer the callback until the load ends.

I am putting a multicast Action, OnDone, on Data itself rather than keeping a separate waiting list keyed by URL. The entry is already shared between both requests, so it is the natural place to hold the waiters. At completion, after the original callback, OnDone is invoked if it is set. Several hits during one load simply chain their callbacks. A test should issue two loads of the same file back to back and assert that both callbacks arrive reporting success.